When a user assigns an unassigned document to an exam, the wrong unassigned-document record can be deleted from empgroupmems. It is always the first one listed, not the one picked. Only the record for the document actually selected should be removed, so other pending documents are not lost.

Right now empGroupMems is built from dt.Rows[0]["FK_EmpGroupMems"] before the selection dialog is even created. After the user works through the dialogs (dlg2 and an item2 choice), the delete on empgroupmems uses that first-row key. So whenever there is more than one unassigned document and the user picks anything but the first, the wrong membership row is deleted. The selected one stays behind as unassigned.

The fix is to work out the key after the user has confirmed and to base it on the choice. I'll look up the row with dt.Select("DocKey=" + item2.Key.Index) and take its FK_EmpGroupMems. I build it right before the delete and drop the early declaration. This relies on DocKey being a column of dt that matches item2.Key.Index, which I still need to confirm. If Select returns nothing, [0] would throw. A test should load two or more unassigned documents, pick a non-first one, and check that exactly its empgroupmems row is deleted.